The list-item type that the keyword picker popups and combo boxes use still carries an old product name, WeldanoItem. It is used in order, transaction, invoice and goods-invoice forms. We want the type to carry the Amisys name everywhere it is declared, built or cast. The forms should behave the same as before. This matters because the old name is confusing in code that is now maintained under the Amisys name. Every form has to keep compiling against the renamed type.

In this order form, two key-down handlers open frmList as a picker. One fills it from keyword group 12 and the other from group 11. Each handler builds a list of WeldanoItem from KeyValue__Z_KeyValue and GrpNo__Z_GrpNo, hands it to fr.Myitems and reads the result back into SelItem. The type's name is the only thing I want to change. The constructor arguments, the keyword groups and the popup setup stay as they are. I will only rename the type and leave its namespace alone. Other forms refer to it as Weldano.AmisysItem, so the namespace keeps its current name, and this file probably already imports it with a using directive. I will rename instead of adding an alias or a subclass, because a shadow type would leave two names for one thing. It would also break casts like (Weldano.WeldanoItem)cmbInvoiceType.SelectedItem if the two ever drifted apart.

Everything that references the type has to change together: the class definition itself, frmList's Myitems and SelItem members, and every form that constructs or casts it, including casts on combo SelectedItem. Some of these files are not covered here and still need a look. Any place that names the type in a string, for example through reflection or serialization, would not be caught by the compiler, so I should search for the literal text as well. A clean build is the main test. A quick check should open a picker, choose an entry and confirm the chosen Text lands in the text box.